After signing out, the desktop client keeps sending the old Bearer token on every request to the trade server. Clearing HTTPService.BearerToken should stop the Authorization header from going out on later requests, so a cleared login no longer authenticates calls.

The header setup in HTTPService sets Authorization to "Bearer " plus the trimmed token whenever BearerToken is non-empty. When the token is null or empty, it does nothing. The same _webClient is reused, and its Headers collection keeps values between requests, so a header set once stays there after the token is cleared. The fix is an else branch that removes HttpRequestHeader.Authorization from _webClient.Headers. Calling Remove when no header is set should be harmless. I'm not recreating the WebClient or clearing every header, because ClientVersion and any other headers set there should stay as they are. The doc comment on BearerToken needs a line saying the header is removed once the token is cleared.

The test runs one cycle with a padded token, " token ", and checks that the server receives "Bearer token". That confirms trimming. It then sets the token to null, runs another cycle, and asserts that no Authorization header arrives. BearerToken is static, so a finally block resets it to null and keeps other tests from picking it up.